The gift game panel is hard to read and maintain. Its locals use throwaway names such as q, l, ash, ss, vindex, kk, tt, tz and MyButton2. Its grid loops use x and y as counters even though the panel has its own x and y position. A few values are computed and never used, and one parameter is copied into a redundant alias. I want the grid, reveal, award and setup code readable at a glance, with names that say what each thing is. Gameplay, layout, animation timing and credit awards must stay exactly as they are.

GiftGame builds a grid of gift buttons, each paired with a hidden prize label. createGrid and layoutGrid both walk rows and columns with counters named y and x. Each cell is placed at the counter times the cell size plus a start offset. A running counter q is stored in each button's data so that onGiftPress, openGift and the reveal loops can find the matching label in prizeLabels. Later loops reuse the names x and q, now as the list count and the loop index. That gives x a different meaning from the one it has in the grid loops, which makes the code needlessly confusing.

The most misleading part is the x and y counters. This class is a panel with its own x and y position, and the setup method assigns x = w / 2 and y = h / 2 a few lines away. Inside the loops the counters shadow those members, so a reader has to work out which x is meant in expressions like x * cellw + startx. I'll use row and col for grid coordinates, index for the running position, and count for the list size. The rest gets names that describe the object: prizeLabel, giftButton, openTween, fade, delay, credits, background, closeBtn, margin, buttonRows and buttonsHeight. Other panels in the project are getting the same kind of renames, so the vocabulary should match across them.

Some things can simply go. In the setup method, mmw and mmh are computed and never read, and tempoo only copies nextButtonY and is never used. In openGift, theButton1 is a copy of the theButton parameter made only so the onComplete delegate can use it. The parameter is never reassigned, so the delegate can capture theButton directly and see the same button. I'll also write divisions like viewWidth / (float)8 as viewWidth / 8f. I'll drop the cast around textRect.height, since cellh is already a float and the division stays floating-point either way. I'm deliberately not touching the odd but harmless steps, such as closeBtn.x being set several times and then forced to 0, or the 4 - 1 duration in Go.to. Changing those would change behaviour or at least intent, which is out of scope.

The edge cases all concern keeping behaviour identical. Each button's data must still be the same sequential index in the same row-major order, or labels would pair with the wrong gifts. In the count/index loops the bound must stay exclusive (index < count) and the pickedIndex comparison must stay !=. The closure in openGift must still hide the button and move the label to the button's position. It must still parse the label text with Convert.ToInt64 and pass that number to award. award should keep calling SetCredits and logging the same GIFT_GAME&win= string with the renamed parameter.

Nothing outside this class needs to change. Every renamed item is a local or parameter, and public members such as prizeLabels, giftButtons, closeButton, labelScale, giftScale and pickedIndex keep their names. The award method signature keeps its type and only renames its parameter. Callers probably pass it positionally, but I'll still search for any named-argument use.

A useful check compares against the current code. For a given view size, every button and label should end up at the same coordinates and scales, with the same data indices. Tapping a gift should still reveal the others, open the chosen one, and award the amount shown on its label.